Returning an order fails when a voucher or reward paid part of it. No giftcard charge was made for that item, but the plugin still tries to reverse one. The return should go through and leave credit and voucher state correct.

The return-payment path in this plugin reads the rollback data that Pay stored as a GiftcardTransactionResponse. It passes data.uuid straight to Piggy.CorrectGiftcardTransaction and throws PaymentActionFailedException if any error comes back. When a voucher or reward covered the item, Pay probably never charged the giftcard and stored no rollback data. GetRollbackData then likely returns null, and dereferencing .data fails. The whole return stops, even though there is nothing to reverse for that item.

The fix is to fetch the rollback data first and return early when it is null. That treats "no charge recorded" as nothing to undo. It is better than calling the correction endpoint and swallowing its error. Real correction failures should still throw. A test should run an order partly paid by a voucher through close and return. It should check that the record reaches Returned, the contact's credit balance is unchanged, and the voucher stays REDEEMED.